Several parts of this objective and deed manager are hard to read because of cryptic local names. Examples are `d`, `hueins` and `hueinElement`, `gs`, `lt` and `c`, the lambda parameter `ele`, and `sixNodes` and `sevenNodes`, which hint at node counts that the code never uses. The second-life header scaling also goes through four throwaway temporaries. I'd like these names to say what they hold so reviewers stop tripping over them. This is a readability cleanup only: star ratings, header values and outcome handling must behave exactly as they do today.

The manager works, but several locals make it slow to follow. The loop that initialises each `DeedEffectModel` names its variable `d`. The code that unsets selection outcomes stores `ObjectiveData.selectionOutcomes[index].values` in `hueins` and loops with `hueinElement`. That name is unclear and tells me nothing about the values, which are outcome elements that get reset to 0 or -1 and then integrated. `ProcessSpecialCaseConditions` uses `gs`, `lt` and `c` for the current game, reign and context. This is the densest method, full of `ObjectiveRatings` checks, so the short names hurt most there. `GetCardBasedHeaderChanges` uses `ele` in its `Array.FindAll` predicate.

The names in the mirror objective branch do more than hide meaning; they mislead. `sixNodes` and `sevenNodes` suggest fixed thresholds of six and seven. In fact both are read from `conditions.threeStars[0].Value`, so they hold the same configured number. I'll name them after their role: `mirrorLengthNeeded` is compared with `CI_Total_Reign_Length`, and `switchLengthNeeded` with `CI_Total_Reign_Length_Since_Switch`. Neither name claims a count. I won't change which field the second one reads, because this work must not change behaviour. Whether the switch threshold should read a different tier or index still needs a separate look with whoever owns the objective data.

The second-life block computes `Mathf.RoundToInt(workingHeader.Values[...] * multiplier)` into `tempHeader` through `tempHeader4`, then writes it straight back. I can assign the rounded result directly to the same key. The right-hand side is fully evaluated before the store, so the read-then-write order is unchanged. The rounding is the same call on the same operands, so the example in the nearby comment about multiplier 0.5 still holds. I considered a loop over the four `HeaderType` keys. I'm leaving that out: it would shift the code's shape beyond a rename, and the explicit four lines keep clear which headers second life touches.

For the rest I'm choosing plain, type-led names: `deedEffect`, `outcomeElements` and `outcomeElement`, `element`, `gameState`, `reign` and `context`. Each must avoid shadowing anything already in scope. `context` in particular has to be checked against any field or parameter of that name in the class. The `Log.Error` message text stays the same; only the concatenated variable is renamed. I'm deliberately leaving some things alone even though they catch the eye. These include the non-short-circuit `|` in the mirror two-star condition, the `T_Swtich_Gwent_Objs` enum spelling, and the existing comments. The enum name belongs to another type, and changing it would reach past this file.

Nothing else should need editing. All of these are method locals or lambda parameters, so no caller or serialised field depends on them. A full project build will confirm I haven't missed a reference to an old name.

Tests should pin down that behaviour is unchanged. For second life, each of the four header values should be scaled and rounded exactly as before, and one `SecondLife` record should be added. For unsetting outcomes, custom elements should integrate as 0, `DeedJournalContext` elements as -1, and other types should log an error. For `GwentDouble` and `MirrorObjective`, the 3-, 2- and 1-star tiers should set `ObjectiveRatings` and fire `OnObjectiveStarsEarned` at the same thresholds. That includes the day-count gate for one star.